Pie chart label appearance objects start out pointing at the shared default label style and line style. Setting Font, FontColor, LeaderEndStyle or LeaderDrawStyle on one chart's pie labels therefore writes into those shared defaults. The change can leak into other charts that use the same defaults, and the ShouldSerialize checks that compare against the defaults can then wrongly report no change, so customized values are not persisted. Each pie label appearance should own its styles, and editing one chart must never alter the shared defaults.

Right now the labelStyle and lineStyle fields are initialized straight from DefaultConstants.D_PieChartLabelStyle and D_PieChartLineStyle, so the field holds the very same object as the default. The Font, FontColor, LeaderEndStyle and LeaderDrawStyle setters mutate those objects in place and do not replace them. So the first edit on any instance changes the global default. ResetFont clones D_PieChartLabelStyleFont but still writes that clone into the possibly shared label style. ShouldSerializeLeaderEndStyle compares lineStyle.EndStyle with the default's EndStyle. When both are the same object, that comparison is always false, and a real change goes unserialized.

The simplest fix is to give each instance its own copy at field initialization by calling Clone() on both defaults. I could instead have each setter swap in a fresh object on first write. That scatters the logic across four setters and still leaves the comparisons fragile. Cloning once keeps the setters as they are and makes every ShouldSerialize comparison meaningful again. I need to confirm that LabelStyle and LineStyle expose a Clone returning their own type, and that it copies deeply enough, especially the Font, so that mutations don't reach back through a shared sub-object. The doc comments near the fields, ResetFont and ShouldSerializeLeaderEndStyle should be rewritten to describe the new ownership.

A test should create two appearances, set Font and LeaderEndStyle on one, and assert three things. The other appearance is unchanged. The DefaultConstants values are unchanged. ShouldSerializeLeaderEndStyle returns true for the edited instance and false for a fresh one.